The pixel-drawing paths in the pencil and eraser code cast pixel coordinates to int before passing them to SetPixel. These values are already integers, so the casts do nothing and add noise. The casts also trigger redundant-cast diagnostics. The same kind of cast sits on the result of Image.FromHbitmap in the flood-fill code. I want these casts gone so the code reads plainly and the warnings clear. Drawing must set exactly the same pixels as today, both zoomed and unzoomed.

In both the single-pixel drawing branch and the secondary-colour branch, the code calls SetPixel by looking it up at run time on _pic.MyPicture.Image and passing an object array. That array holds (int)(x / _zoomfactor) and (int)(y / _zoomfactor) when zoomed, and (int)x and (int)y when not. The neighbouring lines pass x - 2, and x - _zoomfactor / 2 with _zoomfactor, straight into new Rectangle(...), which takes ints. So x, y and _zoomfactor are ints. That makes x / _zoomfactor integer division that already truncates, and every cast here is a no-op.

Because SetPixel is called through reflection, the boxed argument types matter. Invoke needs values that fit the Int32 parameters. This is the one risk in dropping the casts: if any operand were a float or double, Invoke would fail at run time, and the compiler would not catch it. The Rectangle usage tells me the operands are int, but I still want to confirm the declarations of x, y and _zoomfactor before editing. Negative or out-of-range coordinates behave as before, because integer division truncates identically with or without the cast. The existing comment still holds: coordinates are not bounds-checked, and the call throws outside the image.

In the flood-fill code, Image.FromHbitmap already returns a Bitmap, so the (Bitmap) cast on the assignment to mbmp is redundant too. I remove it in the same pass. A useful test draws with width 1 and with the secondary colour, both at a zoom factor above 1 and at no zoom. It then checks that the expected image pixel changes and that no exception comes from Invoke.